Updating a record by primary key gives the caller no feedback. When the row has disappeared or the key matches nothing, the write silently affects zero rows. Callers, such as the server-side object storage that overwrites existing values, need to know how many rows were actually written.

Today Update opens a CairsSqlServerDB. If the record was loaded, it calls db.Update with _modifiedColumns. Otherwise it calls the full db.Update overload. In both cases it throws away the returned count, calls MarkLoaded and returns void. The database layer's Update probably already reports rows affected, so the information exists and is just dropped. I'll capture the count from whichever branch runs and keep MarkLoaded after the using block, so the post-write state handling doesn't change. Then I'll return the count. I'm returning it rather than throwing on zero because callers like ObjectStorage's SetJson, which reads a row and then updates it, can decide for themselves. A concurrent delete between the read and the update would show up as 0.

Changing the return type from void to int keeps existing call sites compiling, since they can ignore the value. Save probably calls Update, and that needs a look. Tests should check that both branches return 1 for an existing row and 0 when the key no longer exists.